In the reservation list, whether an order is flagged as having rooms that are not yet assigned depends on a different record's "是" flag. It should depend on the order's own flag, so each order's enable state reflects its own rooms.

In the view model there are two places, around the room-type status check, that test `item._IsTownHouse.Equals("是")`. Inside those blocks, though, the work is done on `bus`: its `_ReserveRoomList` is compared against the count of lines in state "2", and that decides `_isenable`. So the gate reads one object's flag while the body acts on another order's rooms. An order can be skipped, or wrongly evaluated, because of `item`'s value. The fix is to read `bus._IsTownHouse` in both places, so the flag and the room list come from the same order. I am not rewriting the loop or moving the check elsewhere.

The edge cases stay as the comment describes. With no room lines, 0 < 0 is false and nothing changes. A null `bus._IsTownHouse` would make `.Equals` throw, so I still need to check how `bus` is populated. A test should pin down this case: an order marked "是" with some lines not in state "2" gets enabled, while an identical order not marked "是" does not, whatever `item` holds.